The GameUIControl methods that push item buttons forward or back in depth (the DiableAllButtonsExcept… family and the method that resets every item button) all use a local named vector3 for the button's local position. That name only restates the type and says nothing about what the value is, and it reads badly next to the other names in the file. As part of a wider naming cleanup across the game's UI and effect scripts, these locals should carry meaningful names. Behaviour must stay exactly the same: the same buttons get the same z values.

Each DiableAllButtonsExcept… method in GameUIControl ends with the same three steps. It reads the target button's transform.localPosition into a local called vector3, sets its z to -300, and writes it back. That covers the hammer, rainbow, magic swap, bomb trigger, move plus (shoes) and refresh buttons. A later method sets isHowToClearActive back to true and then walks all six buttons. It reuses one vector3 local and sets each button's z to -10. The logic is fine. The problem is only the name: vector3 is a lowercase copy of the type name, so it tells the reader nothing. The same cleanup is happening in other scripts, where locals like num, num2, gameObject, vector and component are getting names that describe their role.

The value in every case is a button's local position, so I'll call it position. It's short, it matches the transform property it comes from, and Scoreboard already uses position for the same kind of value. I thought about a per-button name such as hammerPosition. In the reset method, though, one local is assigned six times in a row. Per-button names there would mean six declarations instead of one. That is a bigger change than a rename and adds nothing. A single neutral name fits both the one-shot methods and the reset method.

I also thought about pulling the read, set z, write back pattern into a helper that takes a button and a z value. The code clearly invites it, with twelve copies across these methods. I'm leaving that for now. The task is naming only, and keeping it to a rename makes the review trivial: the structure stays line for line the same. A helper can come later as its own change.

Edge cases are few, but I need to check one thing. C# won't allow a local to shadow another local or parameter in an enclosing scope. So I need to make sure none of these methods already declares something called position, for example inside the if blocks that toggle background.isHowToClearActive. The hunks I'm touching show no such declaration, but I'll check each full method body before relying on that. Plain assignments to position elsewhere in a method would be fine. Also, Vector3 is a struct, so the copy, modify and assign-back order has to stay as it is. Renaming doesn't change that, but the write-back to localPosition must stay in place after the z change.

Nothing outside these methods refers to these locals, so no other code in the file needs to change with them. Indentation in these blocks mixes tabs and spaces. I'll leave the whitespace alone so the change shows only the rename. The related renames in LPRubyCollectCartoon, Scoreboard, ChapterListGoldFly and TurnTrail are separate, self-contained edits, and they don't depend on anything here.

For testing, what matters is that behaviour doesn't change. After calling each DiableAllButtonsExcept… method, the matching button's localPosition.z should be -300, and x and y should be unchanged. After the reset method, all six buttons should be back at z -10, again with x and y untouched. A play-mode test that checks those values, plus a clean compile, should be enough to confirm the rename is purely cosmetic.